Drawing a chart with visual effects, especially in 3D, should work and look right. The effects code that charts call is unfinished: many members throw NotImplementedException. The 3D view should also follow the current plot rectangle every time the chart is laid out, so the plot, its axes and its depth line up.

Today the area's layout intersects the plot with the axes' space, places the axes and auto-positions the plot area. Only then, if the area is 3D, does it apply the three-D offset to the axes. Nothing in this step recomputes view3D's projection from the new plot rectangle. So I call plotArea.view3D.ComputeProjection() right after AutoPosition, before the 3D axis offsets, so they and the painters use a current projection. I call it even for flat charts. That should be harmless, but I still need to check that ComputeProjection does nothing odd when the view is not 3D. GetPlotBounds only returns the rectangle it is given, so I drop it and have the line and bar painters clip to PlotArea._rect directly. Their widening of the clip stays.

The effects engine gets a real implementation. The chart painters' special 3D render calls (ClipSpace, JigSaw, Intersect, the wall region, depth-padded bounds) rely on engine parts that throw. They collapse to the plain Render call. Tests should draw 2D and 3D charts with effects without throwing, and check that the hit-test and coordinate mapping still agree after layout.